Call sites in the Unity UI code have to fetch a component before they can destroy it, and have to search a button's children by hand to reach its label text. Both jobs should be one-call extensions, so that scene-setup and UI code stay short and consistent.

The extension class in namespace Codex already has helpers on components and GameObjects, like the SafeAddComponent forwarding and GetActive with its null check. It has no counterpart for taking a component off an object. It also has no shortcut for finding a button's label, so callers probably repeat a GetComponent-plus-Destroy pattern and a GetComponentInChildren<Text> lookup. I'll add RemoveComponent<T> on GameObject. It looks up T and calls UnityEngine.Object.Destroy only when the component exists, so a missing component is a no-op and not an error. Destroy is deferred until the end of the frame, which fits runtime use.

I'll also add ChildText on Component. It passes true so that labels on inactive children are found as well. GetComponentInChildren checks the object itself first, and the summary says so.

The enumerable helpers are also moving out of System.Linq into Codex. Callers that relied on System.Linq to reach them may need a look. Tests should check that removing an absent component does nothing, and that ChildText finds a label on an inactive child.